Calling the camera shake again while a shake is still playing leaves the camera displaced from where it started, because the new shake treats the mid-shake position as its rest point. Repeated or overlapping shakes must always return the camera to its true resting position.

Today DoShakeCamera captures transform.position into originalPos and builds a local DOTween Sequence of out-and-back moves. If it is called while an earlier sequence is still running, originalPos captures a displaced position and both sequences fight over the transform. When the later one finishes, the camera settles at that offset spot instead of the real rest position. The fix is to keep the sequence in a field and complete it with Kill(true) before reading the position. Completing it, rather than plain killing, lets the old tweens jump to their end values, which should put the camera back at rest before I capture originalPos again. Skipping a new shake while one runs is the other option, but that would drop the second shake's feedback.

On the first call the field is null, so I use a null-conditional call. The test should click the Shake button, wait 0.05, click it again mid-shake, and check the camera is off rest at first. After waiting out the shake it should be back exactly at the starting position, with no errors.